The received-documents lookup in this role class carries dead weight: it builds a SQL parameter array for the user id that the query never uses, stores the result in a temporary only to return it, and the file imports namespaces it does not need. Part of a wider tidy-up across the role classes, the method should read plainly and behave exactly as it does today.

Right now GetReceiveDoc creates a one-element SqlParameter array named "@UserID" typed as Int, assigns the uid string to it, and then never passes it anywhere. The actual query goes through access.getDataSet with a string built from safeUid, the uid with single quotes doubled, and the result lands in m_ds just to be returned on the next line. So the array is pure noise that suggests a parameterised query where there isn't one. Wiring it into the call is tempting, but getDataSet here takes only a SQL string and a table name, so that would be a different change. I'll drop the array, return the getDataSet result directly, and keep the query text, the "Document" table name and the catch block untouched.

The usings for System.Linq and Email.POP3 look unused in this file. I still need to confirm nothing else here relies on an extension method or a POP3 type before removing them, or the build will break. Behaviour should be unchanged for any uid, including null, which still becomes an empty string before it goes into the query. A test should check that the same uid returns the same rows and columns, including the ContentType mapping and the DocumentId descending order, and that the project still compiles.